When writing a MagnaCarta card fails, the card information is still updated in the database. The database then records a card that was never written. The database should change only when the card write succeeds, so the two always agree.

Right now the code calls WriteCard with the reader name prefixed "PCSC/" and then calls UpdateInfo straight after. The only thing that stops UpdateInfo is an exception. WriteCard reports failure through a returned error message, not by throwing. So a failed write still updates the database, and the update's result is just reported after the card error. The fix is to call UpdateInfo only when writeCardErrorMessage is null. That way updateInfoErrorMessage and updateInfoErrorCode stay at whatever values they had before the call, probably their defaults. The existing catch block still handles exceptions from either call.

I'd rather not make WriteCard throw instead, because that changes its contract for every caller. I need to check how the later reporting combines the two messages. When the write fails, it should report only the card error and not a stale update error. A test should cover both cases: a failed write must leave UpdateInfo uncalled, and a successful write must still call it.